The DATE_RELEVE rule for camt.054 entries still refers to the status member Item0. The generated schema types now live under TurboDLL and expose the status enum with readable names. The code should build against those types, and booked entries must still get their booking date.

When filling drEcriture("DATE_RELEVE"), the code compares entry.Sts to TurboDLL.camt_054_001_02.EntryStatus2Code.Item0. If it matches, it takes entry.BookgDt.Dt. Otherwise it takes entry.ValDt.Dt, or DBNull.Value when the value date is Nothing. The SCT, SCTv4 and SDD types elsewhere are moving from SuiteEntreprise to TurboDLL, and the enum in this build probably names its members after the real codes, so Item0 is no longer a valid name. The comment says Item0 means the booking status. BOOK is the matching member, so I map Item0 to BOOK rather than pick another code. I also update the comment to say BOOK.

The fallback branch and the later "/DTCP/" fallbacks keep their logic. A test should check three cases. A BOOK entry gets BookgDt.Dt. A non-BOOK entry with a value date gets ValDt.Dt. A non-BOOK entry with an unset value date gets DBNull.